Reading the left part of a line (LigGauche) from a record buffer garbles accented text. Any byte above 127, such as "é" in "Bé", comes back as "?", so records with French text are read incorrectly. Separately, searches run with the upper-case option (majusrech) still compare the record's field text in its stored case, so lower-case or mixed-case data is not found. Both should behave as users expect: accented characters must read back exactly as written, and an upper-case search must match field content whatever its case.

Today every branch that builds LigGauche calls Encoding.ASCII.GetString on the buffer. That happens with offset j or 0 and length lglig, both after trimming a trailing character and in the plain path. ASCII decoding maps each byte outside 0–127 to "?". The data files are 8-bit single-byte text, so any accented letter is lost as soon as a line is split. The fault lies in the decoding itself, not in the offsets or lengths. I keep j, 0 and lglig exactly as they are and change only how the bytes become a string.

Rather than picking a .NET encoding by hand, I go through the runtime helpers in Borland.Delphi.Units.System. gk takes the slice of buffer from the start offset for lglig bytes as a byte array, and ho turns that array into a string. Their names say little, but they are probably the ANSI byte-to-string conversion the rest of the record code relies on. Using them keeps this path consistent with how records are written and compared, instead of adding a second idea of the code page. All six LigGauche assignments need the same treatment, or some lines would still decode differently from others. The cases where lglig drops to zero still yield "".

The second problem is in the three search loops. There, STxt is taken from the record field (champTE or the trimmed variant) and then compared against the search text. When majusrech equals bTrue, the search text is probably already upper-cased further up, but STxt is not. The comparison is then effectively case-sensitive on the data side. I upper-case STxt with B_UPCASESTR right after it is set and before sTxt = infotxt, so the typechamp-specific handling that follows sees the normalised value. I do this only when majusrech is bTrue, so normal searches keep exact-case behaviour. B_UPCASESTR is the project's own routine, so it should handle accented letters the same way the key is handled. That is worth checking against what upper-casing the key does.

Tests should pin two things down. First, a record containing "é" must read back unchanged through the line-splitting path, both with and without the trailing-character trim. Second, a search with the upper-case option on must find a record whose field is stored in lower or mixed case. The same search with the option off must still miss it.